An FX or rate trade's adjustedTerminationDate is declared as a plain date but is built as a date-time, so it can carry a time part. FpML defines it as a date only. It should parse and write back as a date-only value, like the other date fields in the class.

Today adjustedTerminationDate is declared as FpMLDate but constructed as an FpMLDateTime. Its comment says this is so the field can hold a time part. The field's static type hides this, so callers who treat it as a date get date-time behaviour in parsing and output. The sibling adjustedEffectiveDate is a RequiredIdentifierDate, and paymentDate is an AdjustableDate, so the mismatch stands out. I will construct it as a plain FpMLDate with the same element name and drop the comment that justified the odd form. I keep the declared type unchanged so no callers break. The related cleanup in MasterConfirmation fixes the annex date's tag name to masterConfirmationAnnexDate, and that is part of the same effort to match the schema.

One edge case is existing documents that hold a time in this element. Those will probably fail or get truncated once it is a plain FpMLDate, so I need to check how FpMLDate handles such input. I should also search for any code that casts this field to FpMLDateTime and update it. A test should parse a trade with a date-only adjustedTerminationDate and check that it reads back and serializes without any time component.